When a Markdown table is rendered, its second row is re-parsed over and over while working out column alignment. Also, a second row that yields no cells can count as an alignment row. Parse it once, and treat a row as alignment markers only if it has cells.

Right now `Table` calls `Cells(rows[1])` once inside the `hasAlign` check. Then, when `hasAlign` is true, for every header column the `align` lambda calls it again for the bounds test and, when in bounds, once more for the indexing. That is repeated string splitting for one row, and it makes the logic harder to read. There is also a quiet edge case. `All` on an empty sequence returns true. So if `Cells` returns no cells for the second row, that row is treated as an alignment spec today. Every column then falls back to Left, and the row is probably treated as the separator wherever `hasAlign` is used further down.

I'll parse the second row once into a local `spec`, using an empty array when there is only one row. `hasAlign` will require `spec.Length > 0` before the `All` check. The per-column lookup then just indexes `spec` with the same bounds guard. The Left/Right/Center mapping by leading and trailing colons stays as it is. Tests should cover a single-row table, a normal `:--:`-style spec giving Center/Right/Left, a spec with fewer cells than the header, and a second row with no cells, which must no longer count as alignment.